When a reminder email is updated by someone other than its creator, the update is always rejected and the original record comes back. This happens even when the config lookup for the updating user finds nothing. Only a real config match should end the update early, so that the ordinary user check still runs.

In the update path, when UpdatedBy differs from the original CreatedBy, I call DTO.Config with the user-specific query and return origReminderEmail whenever the result is non-null. DTO.Config probably returns an empty list rather than null when no rows match. The null check would then be true almost every time, and the later UserData lookup keyed on the session and the creator would never run. The same null-only check appears in many sibling models, and they all need the same correction.

I considered making DTO.Config return null on empty, but callers may rely on a list, so I keep the change local and require config to be non-null with Count above zero. A null result and an empty result should now both fall through to the UserData check. A test should cover three cases: a matching config row returns the original, an empty list continues to the user-data logic, and a null result does the same.